On the home screen, the synced/online view is not applying the synced-lorvino visibility rules. Items there are filtered by the generic visible-Lid check instead. The synced view should show exactly the lorvinos its own visibility logic selects, so users see the right presentations there.

Right now the visibility method routes to GetSyncedLorvinoVisibility only when homeScreenState.LorvinoListView equals LorvinoListView.OnlinePrezis. Every other view that reaches this line, which the comment says excludes the local view, falls back to requiring a valid Lid that is present in CurrentlyVisibleLorvinoLids. Across the codebase the enum names are being aligned with the current model: LocalPrezis replaces LastOpenedPrezis, and the privacy level becomes Local. The synced view should key off LorvinoListView.SyncedPrezis. Leaving this branch on the old member would send the synced view down the Lid path, or would fail to compile if the old member is gone.

The fix is to compare against SyncedPrezis and leave the ternary's structure alone. The fallback logic is right for the other views, so there is no reason to reshape the method. The comment above still talks about "local and online views", so I should check the earlier branches and maybe reword it. I also need to check that every other use of OnlinePrezis is updated.

A test should confirm two things. In the SyncedPrezis view, visibility comes from GetSyncedLorvinoVisibility, even for a descriptor whose Lid is not in CurrentlyVisibleLorvinoLids. In any other view, an invalid Lid still hides the item.